In the collection element views, the boolean that decides gold versus normal back (and enabled versus disabled exchange button) is named `flag1`, which says nothing about its meaning. Readers must reconstruct the condition to understand the UI logic; a descriptive name should make intent obvious.

Right now the collection element's SetData computes `flag1` as `data.isUnlocked && data.isReady` and uses it four times: it shows ChangeEnabledButton and hides ChangeDisabledButton, and activates MainReward.GoldBack over NormalBack when true, and the reverse when false. The comment above already explains it as "exchange is offered", so the variable should say that, and I'm renaming it to `canExchange`. The sibling element has the same problem with `flag`, computed as `(int) data.count <= data.entity.HaveCount()`; its comment describes owning at least what is needed, so it becomes `hasEnough`.

This is a pure rename. The conditions, including the `<=` meaning that owning exactly the needed count qualifies, and every SetVisible/Activate call keep their arguments and polarity. I'm not inlining the expression, because each is used more than once and a named local reads better. No test behaviour changes; existing checks on the gold/normal back and the button visibility should pass unchanged.